After typing into the Y-Abst. field, or after emptying and refilling Def.Bereich left, the drawing stops reacting to later range changes. A new Def.Bereich right no longer moves the y-axis. A second letter typed into Y-Abst. is also accepted instead of refused. Every edit should keep being validated and redrawn.

Both txtYA_KeyPress and txtIX1_TextChanged set bolRefresh to True as a side effect. KeyPress also exits at its top when the flag is already set. The same flag is the "skip this event" guard that txtIX1_TextChanged and probably the other range handlers check first. Nothing in these handlers clears it again. So the first keystroke in Y-Abst. latches the flag, and every later KeyPress returns before the "-" and letter filtering runs. The range handlers then return early, and the plot is never redrawn for a new IX2. The same latch happens in txtIX1_TextChanged once it gets past its bolZoom check.

I am dropping the assignments, not adding a reset at the end. An early Exit Sub would skip a reset. Neither handler needs the guard for itself, because KeyPress changes no Text. In txtIX1_TextChanged, completing "," to "0," re-enters the handler once. On that pass "0," matches neither completion, so it ends there. I am keeping the read-only bolRefresh check, since other code probably sets the flag on purpose around programmatic updates.

The sibling forms with the same handlers need the same edit. One comment that credits bolRefresh with stopping the re-entry needs rewording. A test should do four things:
- press two letters in txtYA and expect both to be turned into Chr(0);
- empty txtIX1 and set it to "-10";
- set txtIX2 to "20" and check that the y-axis moves;
- repeat the range check after pressing reset.